The schedule form and several other forms in ADAccountManager are hard to read. Simple conditions are first assigned to throwaway booleans with vague names like flag, b, notFound or dialog. The `if` then tests the negation of that boolean, so the reader has to undo a double negative. Single-use locals that are returned right away add more noise. I want these checks written as direct, plainly readable conditions. Behavior must stay exactly the same, so later maintenance is less error-prone.

In this form, most branches go through a temporary boolean. Examples are `bool notFound = schedule == null; if (!notFound)`, `bool flag = string.IsNullOrEmpty(...) || Items.Contains(...); if (!flag)` in btnAddEmail_Click, and `bool dialog = DialogResult.OK != ...ShowDialog(); if (dialog)` in FormNewSchedule_Load. Nothing else reads these variables. The only effect is that the reader must invert them mentally. I'll inline each one and apply the negation myself, so the condition says what it means.

The care point is getting the logic exactly equivalent. For the email add, I use De Morgan: `!(A || B)` becomes `!A && !B`. Short-circuit order is kept, so `Items.Contains` still only runs when the text is non-empty. The remove handler's negated `== null` becomes `!= null`, and the same goes for the schedule lookup. In the Load handler, the early return happens when MailServerSettings is non-null, so that condition stays positive. The FormMail check keeps `DialogResult.OK !=` as is, and the dialog is still shown exactly once, in the same place, before the comparison.

The same cleanup belongs in the sibling forms. In the grid form, `Count <= 0` can be inlined directly. `!(Index <= 1)` becomes `Index > 1`. The negated `OK !=` becomes `OK ==`. In the property getters, the `text` locals can simply be returned. It is probably worth searching the project for any other `flag`/`b` patterns. No test should see any difference. A check should confirm that duplicate or empty emails are still rejected, that cancelling the mail dialog still cancels the form, and that columns at index 0 and 1 are still skipped.